The invoice adapter code around the stored-procedure calls and the customer-trade page query no longer matches the shared data-access helpers it calls. The calls to `ClientExcuteSQL.ExecuteSP` (procedures 1011804, 1000137, 1000180 and 1000181) and to `WSSynCaller.GetOnePage` for object 31100 are written with a parameter style those helpers probably do not declare. The file needs to build against the helpers as they are today, without changing what the code does. Saving invoice details, the glass-readiness check and the customer-trade lookup must work as before.

The save routine declares `defineValue` (a DataView) and `defineSet` (a DataSet) without initial values. It then calls `ExecuteSP` up to four times, passing both as `out` arguments. After procedure 1000181 it reads `defineSet.Tables` right away. Further down, the customer-trade query calls `GetOnePage` with named arguments: `bSaveRecentlyFilter`, `iObjectID`, `sWhere`, and three `out` arguments for the record count, the error object and the process string. The results go straight into `WinFunction.ParseDBReturn`.

The mismatch is in the parameter modifiers. The helpers probably declare those trailing parameters as `ref`, not `out`. A caller cannot pass `out` where `ref` is declared. The named arguments are a second risk: they only bind if the helper's parameter names are exactly `bSaveRecentlyFilter`, `outTotalRecordCount`, `objError` and the rest. I still need to check the real signatures. Either way, positional arguments avoid depending on names.

I could add `out` overloads to the helpers. They are shared, though, and other callers probably use them as they are, so I adapt the call sites. I switch every `ExecuteSP` call to `ref` and pass `GetOnePage` its arguments positionally with `ref`. Because `ref` needs a definitely assigned variable, I initialize `defineValue` and `defineSet` to null. I still need to check where `intCustomerTradeCount`, `odpErrCustomer` and `sObjProcessCustomer` are declared, since they must be assigned before being passed by `ref`. Some other parts of the same change also touch the presentation layer, such as making the print query class partial, but they are independent of this fix.

The edge cases come from losing the compiler's `out` guarantee. With `out`, every call had to assign `defineSet`. With `ref`, a helper could leave it unchanged on some path. The later access to `defineSet.Tables.Count` after procedure 1000181 could then hit null, or stale tables left by 1000180. Which one depends on the helper's behaviour when the call fails. The same goes for `defineValue`, which the 1000180 block seems to read to decide whether glass material has been calculated. I keep the existing logic and note that the helper's assignment behaviour needs checking.

A test should cover the full save path, so that each of the four procedures runs with both outputs populated. It should confirm that the glass-completeness row still gets its error text when the procedure reports no calculated glass. It should also check that the customer-trade page for object 31100 returns the same rows and count with and without `CustomStrWhere`, with `ParseDBReturn` getting the count, error and process values.